Deleting one detail line from a recall result currently soft-deletes every detail line under that result, so the other lines vanish too. Only the single detail line the user chose should be marked deleted, and its siblings should stay visible.

The method passes one SQL batch to DeleteByInObjectID. Its first statement sets Dr=1 on Recall_ResultDtl, joined to Recall_Result, filtered only by @InResultID. The batch then deletes rows in Recall_ResultBarCodeValue whose parent detail belongs to that InResultID and to the given inClientID. The method already has a sysNo value, but the update ignores it, so every detail row of the result gets flagged. That is the bug.

The fix is to add Recall_ResultDtl.SysNo = sysNo to the update's WHERE clause. I build it by string concatenation, the same way inClientID is already placed in this batch, so the query stays in one style. I need a trailing space after the value, because the next literal starts the Delete statement directly and the two would otherwise run together. The barcode delete I leave as it is for now. Its scoping still needs a separate look. A test should seed one result with two detail rows, delete one by SysNo, and check that only that row has Dr=1.